The road event tests never cover the rock event, where the digger's bucket on the car has to break a rock before the road opens up again. Today nothing checks that a car driving into a rock event is stopped and made the current event, that two swipes of the bucket take the rock through its states and break it, and that finishing the event logs it, clears it and sends the waiting truck on its way. I want a test for that whole sequence, so that changes to events, the bucket or the PNJ trucks cannot quietly break it.

Today the `Event` helper always makes a root object at height 2 and x. It puts the car's trigger box on its left edge at local offset -4.5, a tap area over x-3..x+5, and the car's place at x 0.5. That is enough for the events tested so far. A rock event, though, has to sit inside a road block, because `triggerMoveOnEventFinish` probably looks for a `PNJMoveTrigger` among its siblings in that block. The block also holds the truck generator. So the event needs an optional parent, and I also want to place the trigger myself. The helper keeps its defaults. It converts the world position into a local one under the parent, and it adds the collider and `DesactivateInteractableOnScreenLimits` after creation instead of through `Root`'s type list, because `Child` is called differently.

The car also needs a digger. I plan a `Digger` helper that hangs a "Pelle" object on the car, on the NoCarCol layer. It carries a Rigidbody2D, a TargetJoint2D and polygon and box colliders. All of these start disabled or unsimulated, and I expect the game to switch them on when the bucket event begins. Under the bucket sits a "PelleRockPos" child. The helper wires `toolTransform` and `restToolPosTransform` on the car. I am guessing at the exact pieces the game code reaches for, so I'll check the event's start path for any other lookups by name.

The rock itself is a `MultistateObject` under the event's bump object. It is named "Rocktobreak" with a "Shadow" child. It has two sprites, `isEvent` set, and `breakingMask` set to NoCarCol so that only the bucket's colliders count. Its box collider starts disabled, as the game probably enables it with the event. The sprites come from a plain texture because only the state count matters.

The test builds the block with a generator at -3, a `PNJMoveTrigger` at 25, and the rock event at 15 with its trigger at 0.5. It runs three seconds so the truck spawns. Then it moves the car onto the trigger and asserts two things: the car's `currentEvent` is this event, and car movement is blocked. After the bucket comes out it touches at the bucket and swipes down to the rock, back, and down again. That needs a new `Drag` helper in the scene file. It interpolates the finger over rounded frames of `Host.FrameTime`, which keeps frame counts deterministic. The first swipe must leave the rock at state 1. The second must break it.

At the end I check several outcomes. The car has no current event. The event object is destroyed, which needs Unity's overloaded `==` null check, so I use `ev == null` and not `Assert.Null`. A Firebase event named "rock" is logged. The truck has `autoMove` with `moveDir` of 3. That last value is an assumption about what the move trigger sets, and I'll confirm it against `PNJMoveTrigger`.

One side change: the vehicle prefab factories registered as assets should return the GameObject, since `Vehicle` seems to return a component now. So the registrations call `.gameObject` to keep asset loading yielding objects.